In the sight check of CharacterSight, the local holding the NPC's own position is called dirFromNpc. That name reads like a direction vector, but the value is a point. It sits right beside dirToTarget, which really is a direction, so a reader can easily mistake which one is the origin of the raycast and the debug rays. The variable needs a name that says it is a position. Behaviour should not change.

In the sight check, dirFromNpc is set to transform.position. It is then used as the origin for three things: the normalized dirToTarget, the Vector2.Distance to the other object, and Physics2D.RaycastAll. The two Debug.DrawRay calls, one in debugColor and one in gray, also start from it. Nothing in the code treats it as a direction; it is always a point. The "dir" prefix is simply wrong, and it sits next to dirToTarget, a real unit vector. Someone editing the cone or ray logic could plausibly pass the wrong one, for example using it as a ray direction. I'll rename it to npcPosition. That matches how it is used and reads naturally next to npcToTargetDist.

This is a pure rename inside one method. I won't restructure anything: no inlining of transform.position, no touch to the angle test against transform.right, and no change to the sphereRadius-limited RaycastAll. Each use, the declaration, the dirToTarget computation, the distance, the RaycastAll and both DrawRay calls, must switch together, or the file won't compile. That makes a missed occurrence obvious. The same naming cleanup is going on in other scripts, but they don't depend on this local. There is no behaviour to pin with a new test. The check is that the file compiles and that the debug rays and hit detection look the same in play mode as before.